The InputCS layout and event-copy code is full of leftover noise: casts of a float loop variable to float, and a throwaway object variable used only to copy a dictionary key. It makes the code harder to read and review. The wanted result is the same behaviour with these redundancies gone.

The row and column loops that build the TableLayoutPanel styles iterate `foreach (float fi in rowInfo)` and `colInfo`, then assign `f = (float)fi`. That cast does nothing because `fi` is already a float. The method that copies `__fieldNewVals` and `__fieldOldVals` from the event argument declares `object o`, sets it to the loop key `k`, and indexes with `o`. Using `k` directly gives the same lookup and assignment, and the outer declaration can go. I keep the `foreach` loops, the preceding `Clear()` calls and the early return as they are, so iteration order and semantics stay the same.

Neighbouring files carry the same kind of cleanup: a null cast on an overload call, redundant `Control` casts, a verbatim `@oValue` parameter, and key temporaries in a similar copy loop. Those are handled alongside this. One point needs a check. Dropping the `(Dictionary<string,string>)null` cast could make the overload call ambiguous, and only a compile confirms it is not. For tests, existing layout and field-change tests should pass unchanged: the row and column percentages should match, and after an event the copied key/value pairs should equal the source dictionaries.